Large parts of the SQL translation code are cluttered with explicit casts to System.Object or object. They appear where values are added to ArrayLists, where list elements are read back, where null checks are done and where integers go into position lists. None of these casts changes behaviour, but they make already dense code harder to read and review. The date-difference code that builds millisecond expressions is a good example. I want these redundant casts cleaned out across the project. The generated SQL and every branch decision must stay exactly as they are today.

In the date-function code, the branch that converts a timestamp difference into milliseconds builds millisecondArguments piece by piece. It adds literal fragments such as ")) * 86400000 +" and ")) * 3600000 +", and it reuses the expressions at indexes 1 and 3 (date2 and date1) for the HOUR, MINUTE and SECOND terms. Almost every Add call wraps its argument in a System.Object cast. The branches that build the MONTH, DAYS and WEEK differences, and the generic fnName branch, do the same thing when they add the " - " separator to funcArgs. The casts are pure noise. ArrayList.Add already takes object, so a string literal converts implicitly. An indexer read like millisecondArguments[1] already returns object, so casting it again does nothing.

The same pattern runs through other files. Strings such as FromInTrim, ForLength, trailingString, usingIndex and with are cast to System.Object before a null comparison. where-item lists get an object cast on each Add. The insert handling casts ints with (System.Object)i or (object)(i + 1) before adding them to positionsList, datePositionsList and datePosList, and it casts them again in the Contains lookup. A FunctionCalls assigned into ColumnExpression[0] is cast too. I plan to strip all of these together so the codebase reads consistently.

I am going with plain removal rather than moving to generic lists or a typed helper. That is the smallest change that keeps the output byte-for-byte the same. Switching millisecondArguments or the position lists to List<T> would touch every consumer of those ArrayLists, and that is a separate piece of work.

I have checked the edge cases. For the int lists, Add(i) boxes exactly as (object)i did. Contains(i + 1) still boxes and matches through Equals on the boxed int, so lookups behave the same. For the null checks, the result of comparing a string to null is the same whether the operand is typed as object or string. For constrColSortClause, the cast only affected which equality operator is picked. Against null it should give the same answer, but I still need to look at its declared type to be sure nothing overloads equality oddly. In the millisecond code, the Add overload is the same one either way. The index-1 and index-3 reuse, and the comment warning that a missing SelectColumn branch shifts those indexes, keep their exact meaning. I am not touching that fragility here.

The casts to System.String when reading from constrColSortClause are real downcasts and must stay. The same goes for casts such as ((SelectColumn)selCol) and the overall structure of every expression. I will also check the files I have not reworked yet for further redundant object casts, so the cleanup is not left half done.

A test should pin down the exact SQL text produced by the millisecond timestamp difference, including the order of date2 minus date1 in each EXTRACT term and the 1000 multiplier at the end. It should also cover the MONTH, DAYS and WEEK subtraction outputs with their " - " separator. Beyond this file, tests should cover SUBSTRING FROM/FOR turning into comma-separated SUBSTR arguments, the equality and ANY/ALL/SOME where-item expansion, constraint output with and without a sort clause or WITH option, and insert statements with DEFAULT values and date columns resolved by position. The output for each should match what the current build produces.